The resource editing dialog (and the other small dialogs such as insert-multiple-items, create take-off set, go-to-definition, substitute spreadsheets, add and clone resource) derive straight from Caliburn's plain Screen. That makes them act differently from the application's other popups. They should share the common popup base so that every dialog behaves the same way.

EditResourceViewModel currently derives from Caliburn.Micro's Screen. Its factory delegate takes only the resource and the enforceUpperCaseNames flag, and its constructor takes those two values. The application already has a shared PopupViewModel in ClientInfrastructure.ViewModels, and its constructor needs an IClientEventBroker and an ISecurityProvider. Since this dialog skips that base, it misses whatever common popup behaviour the base gives. I will change the base class to PopupViewModel and add the two services to the end of the constructor, passing them to base(clientEventBroker, securityProvider). The other option would be to copy the popup behaviour into Screen subclasses one at a time, but that would fork the logic.

The Factory delegate stays as Factory(ResourceModel, bool). The container should fill in the extra constructor parameters, because the delegate-factory pattern matches the delegate arguments and resolves the rest. The container registrations for ISecurityProvider and IClientEventBroker still need a look. I am making the same change to the sibling dialogs so they stay consistent. Tests or hand-built instances that call the constructor directly will need the new arguments, and any reference to Screen-only members should still compile. A test should resolve each dialog through its Factory and check that it is a PopupViewModel, that its name and code handling is unchanged, and that a null resource still throws ArgumentNullException.